The C# side has no way to ask the Lua scripts which Photon identity the client should use. Other gameplay values, such as the PvP terrain and the medal calculation, already come from Lua through the central Lua function manager. The identity string should come through the same path, so that Lua code decides it and C# callers can read it without touching the Lua environment directly.

LuaFuncMgr holds one cached delegate per Lua global, for example luaFunc_GetPvpTerrain and luaFunc_CalcMedal. Each delegate type is declared with [CSharpCallLua], bound in the Tools region through env.Global.Get, and exposed as a thin public wrapper under Funcs. For a string identity, I follow that pattern exactly. I declare a parameterless delegate returning string, cache it, bind it to the Lua global "GetPhotonIdentity" next to the other lookups, and add a public GetPhotonIdentity wrapper. I could have callers fetch the global ad hoc from the Lua env, but that would scatter Lua lookups and skip the cached-delegate approach. Because the delegate carries [CSharpCallLua], the XLua generated bridge code probably needs regenerating.

The wrapper calls the delegate with no null check, the same as the existing funcs. If the Lua scripts don't define GetPhotonIdentity, the binding probably leaves the field null and the call will throw. So the matching Lua global has to exist in the scripts loaded before the bind runs, and I still need to check that. The Photon connection code that should consume the identity is a separate change. A test should load a Lua env that defines GetPhotonIdentity returning a known string, run the bind, and assert the wrapper returns that string. It should also cover the behaviour when the global is missing.